The Darlene UI code still imports namespaces from assemblies it no longer needs, such as FireFly.Model, the keyboard-function library and the Darlene service interfaces. The code should build against the slimmer set of references, with no ambiguous type names, and mappings should keep the same default values.

This file imports Ixtelin.Synapse3.Darlene.Services, FireFly.Model, Ixtelin.Synapse3.KeyBoardFunction, Ixtelin.Synapse3.ButtonAssignmentBaseModel.Helper and Ixtelin.Synapse3.Darlene.Interface. Nothing in the parts I plan to touch seems to use them. The other UI files have the same kind of stale imports, and I am trimming those as well so the project depends only on what it actually uses. I still need to check the rest of this file and build it, to be sure none of these namespaces supplied a type I missed.

MakeDefaultValuesMappingObject sets objMapping.InputType to InputType.Button through a bare name. Contract.MappingsLib stays imported, and another imported namespace may also declare an InputType, which would make the bare name ambiguous. Writing Contract.MappingsLib.InputType.Button pins the intended enum however the imports change. A test should confirm that a default mapping still gets InputType.Button, IsDefault set to true, and null KeyGroup and LaunchGroup.